Changes in the favourites view do not reliably survive a restart. Creating a folder, renaming a folder, deleting items, undoing a delete, and editing a bookmark's values (with or without moving it to another folder) all update the view but can leave the stored favourites file out of date. When I add a new bookmark, the folder I pick in the editor is not applied to it. The editor also defaults to the first folder rather than the bookmark's own folder. Every edit and undo should persist immediately, and new bookmarks should land in the chosen folder.

The favourites view changes the in-memory model directly in many places. It adds a GroupedList for a new folder to SystemGroups, assigns folder.Title on rename, detaches and reattaches tree nodes in the delete and undo-delete actions, and calls favourite.CopyValues in the edit do/undo actions. None of these paths writes the favourites file. The singleton's Save, which writes ToXElement() to FilePath, is private, so this view cannot ask for a write. Adding a bookmark also calls AddFavourite without setting favourite.Category from editorViewModel.Folder, so the editor's folder choice is dropped.

I will make Save public on FavouritesSingleton. I will call it right after each mutation: after adding the folder group, at the end of the delete loop, after reattaching nodes on undo, after the rename, and after CopyValues in all four edit actions. In the move branches the call has to come after CopyValues, not just after MoveFavourite, because CopyValues changes the favourite after it has been moved. Whether MoveFavourite or AddFavourite already save on their own still needs a look; an extra write is harmless. A broader option is to save from LoadContent, but the delete action does not call LoadContent in the lines I am touching, and a reload should not imply a write. For adding, I set favourite.Category from editorViewModel.Folder?.Title before AddFavourite, so having no folders gives a null category. Separately, the editor's Folder getter, when nothing is selected, should prefer the folder whose Title matches Favourite?.Category before falling back to the first folder.

Tests should show that each operation and its undo changes the saved XML. A rename should be reflected in the folder's Title attribute. A deleted item should be gone from the file after delete and back after undo. An edited bookmark should keep its new values in the new folder. A new bookmark should be saved under the folder chosen in the editor.